The motion control forms have stopped building. The application's shared helpers were reorganized: the global utility functions, the global run-state variables, the control-enable helper and the keypad now sit under the top-level QualeRio namespace with new short names. This file still refers to the old names. The form needs to compile against the new layout and behave exactly as before:
- controls are disabled when there is no motion device;
- compare-method lookup still works, including the case-insensitive variant;
- the state monitor still sets and checks the running-state bit.

Other forms need the same treatment.

This form still calls the old helper names. `GlblFuncs.ArrayFind` resolves the compare method from `CmpMethodItemList.item` in three setup paths, and one of those calls passes an extra `true`. `GlblVars.runningState` and `GlblVars.isRun` drive `StateMonitor`. An unqualified `ControlEnable.Enable` disables every control when `WelredexSys.Device` is null or has no motion. With the helpers now under short names in the root namespace, these references no longer resolve, so the build breaks here and in the sibling forms.

The fix is a straight rename to the new homes. `ArrayFind` calls go through `f`, and the running-state fields go through `v`, with all arguments kept as they are. `StateMonitor` should still OR `stateFlag` into `runningState` on entry and cancel when `isRun` no longer has the flag. For `ControlEnable` I am writing `QualeRio.ControlEnable` in full rather than relying on lookup from `QualeRio.MotionControl`. Some name inside the MotionControl namespace probably still clashes with it; `KeyPad` used to live there, for example. A fully qualified name removes any doubt about which type binds. I could add a using alias instead, but the other forms qualify the call inline, and matching them keeps the forms consistent.

The short names `f` and `v` carry a risk. They can be shadowed by locals or parameters with the same name. The PDO dialog code already hits this: its dialog variable is called `f`, so it has to write `QualeRio.f.GetLocation`. In this file, `f` and `v` are used in methods where I expect no local of that name, but each call site is worth checking. A shadowing local of a compatible type could silently bind to the wrong thing instead of failing to compile.

Other places need the same update. The sibling motion forms assign `formType` and `stateFlag` from `Item.FormType`, `device.formType` or bare `FormType`/`RunningState`, and they now need `d.formType` and `d.RunningState`. Their `ControlEnable` calls need qualifying too. `KeyPad` moves to `QualeRio.KeyPad`, and style-mode checks move from `Services.StyleMode` to `d.StyleMode`. The EtherCAT and Tool files pick up the matching using directives alongside the other renames in those files. Anything else still using `GlblFuncs` or `GlblVars` needs a search across the project.

Most of the checking is a clean build. Beyond that, tests should confirm the behaviour did not drift:
- Without a motion device, all controls end up disabled and the method returns early.
- `ArrayFind` returns the same index for a given `cmpSetup.CmpMethod` as before, in both the two-argument form and the form that passes `true`.
- `StateMonitor` sets the state bit and stops with `e.Cancel` set once `isRun` drops the flag or cancellation is requested.